In the symbology grid, every row shows a "More" button in the last column, even rows that have no extra settings dialog. On those rows the button is greyed out but still drawn, which clutters the grid and looks clickable. Only rows that actually have a dialog should show a "More" button. The rest should show an empty, non-editable cell, and clicking them should do nothing.

Right now Col_More is a Panel_Form.DataGridViewDisableButtonColumn with a fixed "More" text, via Text and UseColumnTextForButtonValue. The column's text is also set from lang.Lang_Barcode_More when the language is applied. Each row gets a DataGridViewDisableButtonCell whose Enabled flag follows item.More != null. The cell-click handler casts cell 2 back to that type and checks Enabled before calling More(). So every row renders a button, and the disabled ones just paint differently. The grid already builds cells per row, using a checkbox or a text cell for column 0, so I can do the same for column 2. A plain DataGridViewButtonCell goes on rows with a dialog, and a DataGridViewTextBoxCell on the rest.

That means the designer column becomes a standard DataGridViewButtonColumn and loses the column-wide text. If it kept UseColumnTextForButtonValue, the label would override the per-cell values. The language line that sets Col_More.Text has to go. Each button cell instead gets IBaseLanguage.Lang_Barcode_More as its value, and text cells get an empty string and ReadOnly. The click handler can no longer cast to the disable-button cell, so it checks m_SymboList[e.RowIndex].More != null directly. A test should confirm that rows without More show a blank, read-only cell and do nothing when clicked, while rows with More show the localized label and open their dialog.